The design-unit checks across the data-access layer compare Globals.Default.CurrentDesignUnit (or a unit argument) against bare 1 and 2. A reader has to remember that 1 means imperial and 2 means metric, and a mistyped number would go unnoticed. These comparisons should state the unit system they mean by name. Which unit code selects which branch must not change.

In this file, the ShortInchMeasurement and ShortFeetMeasurement getters return the Imp value when CurrentDesignUnit equals 1 and the Metric value otherwise. Their setters branch on the same test. The other data-access classes do the same with bare 1 and 2, when choosing SQL column fragments or unit labels. I want each of these literals to name a unit-system value that is cast to int. That way the meaning is visible where the check sits, and the behaviour stays the same. 1 still means imperial, and 2 still means metric. The fall-through cases, such as 0 or an unknown code going metric here and imperial in the K-factor queries, also stay exactly as they are. I am keeping the int comparison and not changing CurrentDesignUnit's type, because that would touch every caller. Some classes reach the unit values through Shared.Globals and some through Globals, depending on their usings.

The setters that write _shortInchMeasurement are odd. Both branches do the same thing, and the getter ignores that field. I am leaving them alone, since this is a naming-only change. A test should pin down that unit 1 still returns the Imp values and unit 2 the Metric ones.